The installer's custom buttons override their focus handlers only to swap their own look. In doing so they skip the framework's default focus handling, so that behaviour and anything hooked to it is lost. Focus changes should keep the custom look while also letting the standard behaviour run as normal.

This control's OnGotFocus sets CCTITBForeground to the focus foreground, collapses CCTITBNormalVisibility and shows CCTITBFocusVisibility. OnLostFocus does the reverse, and neither ever calls into the base class. Whatever work the base class does in these overrides is therefore skipped. Depending on the base type, that is probably focus-related state or event handling. The same omission exists in the two-image button and the image button with state, so I am fixing all three the same way rather than just this one.

I am calling base.OnGotFocus and base.OnLostFocus first in each override and keeping the visual swaps after them. If base work ever touches these properties, our values still win because they are set last. I am not rewriting the visuals as style triggers, because that would be a much larger change. The image-button variant has to keep its checked branch in OnLostFocus untouched. A test should confirm the GotFocus and LostFocus events still reach subscribers and that focus and unfocus still show the right foreground and visibility.